When an admin opens the edit dialog for an archive entry that already has extra files, the "Additional files" drop box shows nothing. Only the main file appears in the card header. The entry's other attached files should be listed in the drop box as soon as the dialog opens. Without that, editors can't see which extra files an entry already has, and they may re-upload or lose track of them.

Right now ArchiveEntryCreatorCard captures a component reference to the UploadDropBox into the public field _uploadDropBox. In OnParametersSetAsync it writes Model.Files.GetRange(1, Count - 1) straight into that instance's ExistingFiles property, or writes an empty list when there is at most one file. The reference is only captured after the first render, so on the first parameter pass the null check on _uploadDropBox skips the whole block. Opening the dialog is exactly that first pass, which is why the extras never appear. Even on later passes, setting a property on a child instance from outside is not how Blazor flows data, and the child isn't re-rendered because of it.

Instead I'll keep a private list, _existingFiles, and compute it in OnParametersSetAsync whenever Model and Model.Files are non-null. I'll pass it to UploadDropBox as the ExistingFiles component parameter in the render tree and drop the reference capture altogether. OnParametersSetAsync runs before render, so the very first render already carries the right files. Forcing a re-render after capture would be the other route, but it is clumsier and still pokes at the child's state. The slicing stays as it is: index 0 is the main file, and everything after it goes to the drop box, including the empty case. I still need to check that UploadDropBox declares ExistingFiles as a [Parameter] and renders its chips from it.

The test should publish an entry with a main file and one extra, open the edit dialog from the groupings table, and assert that the drop box's chips list exactly the extra file's name and not the main one.